Test names and comments in the test project carry job codes such as W01, W19, W20 and W21, and the class comments quote ranges like "W02-W09" and "M02-M14". To anyone who does not hold the list of those codes, they say nothing. They also tie the tests to a numbering scheme that can drift or be renumbered, and they clutter test runner output. I want the tests to be named and described only by the behaviour they check, so the names read plainly and stay meaningful on their own.

Today the tests in this file are named with a job-code prefix: W19_PriceLabelShowsTheBillPricedFromTheServer, W01_PriceListIsFetchedOnceTheShopAnswers, three W20_ methods about Order now, and two W21_ methods about Reach us. Each comment above them opens with the same code ("W20:" and so on), and one opens with "W01/W19:". The descriptive part after the prefix already says what the test pins down. The code adds only a cross-reference to a job list that a reader of the test may not have. The sibling test files do the same with the W02–W09, W22–W24 and M02–M14 codes.

The fix is a rename and a comment edit, nothing more. I drop the prefix from each method name and keep the behavioural name as it is. I also strip the leading code from each comment and capitalise the first word so the sentence still reads: "The price list comes from the server…", "With the shop not reachable…", "Order now posts…". The bodies of the tests do not change. The assertions, the TestStore setup (including startServer: false where the shop or mailer is out of reach) and the [Fact] attributes all stay exactly as they are, so the suite checks the same behaviour.

I could keep the codes as a trait or category attribute instead of deleting them. That would keep traceability but bring back the same dependency on an outside numbering, and nothing in the tests filters by it. I could also move the codes to the end of the name. That would still leave the noise in the name. Plain removal is the simplest option and fits how the comments already describe each case in full sentences.

There are a few things to watch. Comments that combined codes, like "W01/W19", and refusal comments such as "W22 refusal:" or "M02 refusals:" in the other files need their wording adjusted so they start cleanly ("Refusal:", "Refusals:"). Dropping a prefix must not make two methods in one class share a name. Within this class the names stay distinct, and I should check the same holds in every renamed class. Class-level comments quoting code ranges should be rewritten as a short list of what the jobs cover rather than just deleted. For Wardrobes that means adding, selecting, sizes, the room, interiors, finishes, door types and options.

Beyond this file, the same treatment has to go through the Wardrobes, Modules and share/save test files so no code prefixes are left anywhere. I still need to check whether anything outside the tests refers to these method names by string, such as CI filters, a test list or documentation, because a rename would silently break such a filter. No new test is needed. The check is that the suite builds and the same number of facts run and pass under their new names, which confirms the rename changed no behaviour.